When a PPM database import finishes, the app tries to open the merge-data screen in Marine Maintenance, but that screen never appears. The user cannot go on to merge the imported data. The import should end by opening the merge-data screen as intended.

MarineMaintenanceNavigation's NavigateToPPMMergeDataNavigationView asks the navigation service for a view by module and key. ModuleInit.RegisterViews registers many MarineMaintenance views by those two strings, including PPMImportDatabaseDialogView and the merge dialogs. It does not register anything under the key the PPM merge-data navigation asks for, so the lookup probably finds nothing. The fix is to register PPMMergeDataNavigationView with PPMMergeDataNavigationViewModel under "MarineMaintenance", "PPMMergeDataNavigationView", placed next to the PPM import registration. I still need to check that the navigation helper uses exactly that module and key string, because one typo would bring the bug straight back.

I won't hard-code the strings a second time in the test. Instead the test will call the navigation helper on a mocked INavigationService and capture the module and key it actually passes. Then it will run RegisterViews against a mocked IModuleService and assert that exactly one registration matches those arguments. It will also check that this registration carries the PPMMergeDataNavigationView and PPMMergeDataNavigationViewModel generic types, compared by type name because the test host cannot load the WPF view class.